In two versioning actions, the local variable holding the single created property value is named `acp`. That name says nothing about what it holds. Readers of these actions should be able to tell at a glance that it is the version property value. Behavior must not change.

Both actions end the same way. They call `vn.CreatePropertyValue(obj, n)`, store the result in a local called `acp`, and wrap it as the only element of a `PropertyValue` array passed to `VersioningActionResult` with `null` as the second argument. The nearby comment already says the result always holds exactly one value built for the configured version property. The unclear abbreviation works against that comment. In the second action, `n` falls back to `this.Config?.DefaultValue` when it is null, and that logic stays as it is.

I'm renaming `acp` to `versionPropertyValue` in both places, so the two actions read alike. A broader refactor, such as pulling the shared tail into a helper, is tempting but goes beyond a readability fix. The variable is local, so nothing else needs to change. Existing tests should pass as they are, since there is no behavioral difference to pin down.